Game event ids are spread across several separate containers, and the notification manager still refers to one of them for its player-profile-fetched, pause, resume, quit and update events. Event ids are being unified into one shared set so that senders and listeners use the same source. The notification manager should build against that shared set and keep reacting to exactly the same events as before.

Right now the constructor subscribes OnGotProfile, OnAppPaused, OnAppResumed and OnAppQuit through the Events container. OnGotProfile ends by unsubscribing EVENT_PLAYER_PROFILE_FETCHED so its handlers are added at most once per manager, and OnUpdate unsubscribes EVENT_UPDATE once m_waitingForToken is false. Other listeners (the realtime service, the friend UI, the garage purchase template, MainUiManager) are being moved to EGameEvents in the same sweep, so this class has to follow. Otherwise it keeps pointing at a container that is on its way out, and its ids may stop matching what the senders raise.

I am switching each reference to the EGameEvents member with the same name rather than keeping Events as an alias or a set of forwarding constants. A second source of ids is exactly what this consolidation is trying to get rid of. Member names stay the same, so handler logic does not change. I still need to check that EGameEvents really has EVENT_PLAYER_PROFILE_FETCHED, EVENT_PAUSE, EVENT_RESUME, EVENT_QUIT and EVENT_UPDATE. I also need to confirm the profile event is the one actually sent, because other code listens for differently named profile ids. Any place that subscribes to EVENT_UPDATE, probably elsewhere in this class, has to use the same type, or the stop call would not match the subscription. A test should check three things: the profile handler fires once and then unsubscribes, the update listener drops when no token is awaited, and pause, resume and quit still reach their handlers.